In the tree-building code for contacts and calendars, several label strings are declared as empty strings and then overwritten on the very next line. The same pattern shows up elsewhere in the project, for example with an index variable set to zero before it is assigned. This dead initialisation adds noise and draws analyzer warnings. The declarations should be tidied with no change in behaviour.

At present, the default contacts node label `fullname1`, the per-folder contacts label (also `fullname1`, in the `Confolder.DisplayName != "Contacts"` branch) and the calendar label `fullname` are each declared as "" and reassigned at once. The label is the name, then `ConstantsDll.TENTWONINE`, then the count, then `ConstantsDll.TENTWOEIGHT`. The empty value is never read, so it is a useless store. I will fold each pair into a single initialised declaration. The expression stays exactly the same, so the Node constructors receive the same strings. In the calendar block I have to keep the assignment after `CalendarCount = 0;`, because the label has to pick up the reset count. I also want to check that both `fullname1` variables remain in their own separate scopes, so there is no conflict with the names.

I prefer this over other options such as making the variables nullable or moving them outward, because it is the smallest edit and the intent is clear. The same idiom appears in another file, where `int I = 0;` is followed by `LastIndexOf(ConstantsDll.TEN)`, so I will clean that one up the same way. Tests only need to confirm that the node labels and the `I != 0` branch behave as they did before.